The callback-timer helpers still call and refer to short opaque names such as zib and zhr, so stopping a timer is hard to read and the doc comments point at names that explain nothing. The call sites and comments should use descriptive names so the timer code reads clearly.

StopCallbackTimer reads the word at offset 12 of the callback timer. If it is non-zero, the code passes that slot, as a TimerSynchronizer pointer, to zib and stops the framework timer that zib returns. zib turns the rooted handle in the first word back into a System.Timers.Timer. The summary above StopCallbackTimer says to "see zhr", which is the callback timer's destructor. Neither name says what it does. The accessor and destructor are being renamed project-wide to GetCallbackFrameworkTimer and DestructCallbackTimer. This file has to follow, or it will stop compiling and its comment will point at a name that no longer exists.

The fix is purely a rename. The offset-12 check, the cast and the Stop call stay exactly as they are. I am not changing the rooting or the handle lookup, because the behaviour is already right. The same rename has to reach the animator's start path, the constructor's comment and the slot-release path that calls the destructor. I should also search for any other leftover uses of zib or zhr. No new test is needed beyond confirming that the code builds and that the start and stop paths behave as before.